The scene-building code in this file, like other code in the project, has statements that run well past the line length the rest of the codebase keeps to. The offenders are one-line object initializers for world and character info and a foreach whose inline array of views is too long. These lines are hard to read and review and produce noisy diffs. The wanted outcome is that they are wrapped to fit the project's usual width, with nothing else changing. The scene the builder produces must stay exactly the same.

The menu builder registers each world with `config.GameWorlds.Add(new WorldInfo { ... })`, setting WorldName, WorldLevels, WorldPanel and LevelButtonTextColor all on one line. The bonus page is added the same way, with a literal Color. Each character's `CharacterInfoSerialisable` is set from a one-line initializer with Name, Id, IsUnlocked and PurchacePrice. Near the end, a foreach walks an inline array of ten views and calls `SetActive(false)` on each: PlayView, RetryView, PauseView, FinishView, UnlockedDungeonView, UnlockedHardView, SettingsWiew, ShopView, PreloaderView and DeathMask. None of this is wrong at runtime. It is only formatting, and it sits alongside the same clean-up elsewhere: comments wrapped, and single-statement ifs given braces.

For the initializers, I keep the `new T {` on the call line, put the member assignments on one indented line, and close with `});` or `};`. That keeps each initializer recognisable as one unit without one member per line. The views loop is harder. Wrapping the array inside the foreach header gives an awkward, half-open loop head. Instead I pull the array into a local `GameObject[] views` with its own wrapped initializer and loop over that. The local is only a name for the same array. I leave the shorter `new[] { grid, sound, events, ui }` loop alone because it already fits.

The main risk is changing the set or order of elements by accident while rewrapping. The views array must keep all ten entries in the same order, including the unusual `SettingsWiew` spelling, which must stay as it is because it is the field's real name. Initializer values must carry over unchanged: `IsUnlocked = i == 0`, `PurchacePrice = i * 50`, and the bonus colour `new Color(1, 0.85f, 0.3f, 1)`. The other files in this clean-up should get the same care, keeping the logic of every wrapped condition and chained LINQ call intact. The new doc-comment blocks there probably deserve a second look as well.

Because the behaviour should not change, a test should pin down the built menu scene. It should check the number and order of GameWorlds, including the Bonus entry, their names and text colours, and that all ten views start inactive. It should also check that the character records keep their ids, unlock flags and prices. Any existing scripted runs through the menu should give the same output before and after the change.